When a day has several menus, every menu's label is built from the first menu's type and name, and that first menu's name gets prefixed again on each pass. Each menu should get its own label, from its own type and name.

Inside the loop over a date's menus, the else branch picks a label from a menu type: Properties.Resources.SuggestionDuSoir for ANNEXES_SUGGESTIONS, "Gouter + name" for ANNEXES_GOUTER, and "Menu + name" otherwise. But it reads and writes date.Menus.FirstOrDefault() instead of the current menu m. So every iteration checks the first menu's TypeMetierLogicValue and rewrites the first menu's Nom. With n menus, that name picks up the prefix n times, for example "Menu Menu …". The other menus never get a label, even though the composantes loop right after works on m.

I'll base the check and the name on m, and put the result in a local, tmpName, rather than writing it back to Nom. Writing it back to m.Nom would stop the cross-menu bleed, but the model would still be mutated, and the prefix would stack again if this code ran twice over the same data. I still need to check that tmpName is declared in scope and that the code below reads it where it used to read the mutated Nom. A test should cover a date with a suggestion menu, a gouter menu and a plain menu, and check that each gets its own single-prefixed label and that the menus' Nom values stay unchanged.